The mobile betting pages need two things that the mobile controller helpers do not yet offer. First, the rule id the page sends has to be read as a home-page rule. For 时时彩, 后一直选 is the one-position play and should count as the home rule 定位胆, while every other rule id stays as it is. Second, bet numbers need a readable, consistent form: 复式 bets keep positions split by commas and the numbers within a position split by spaces, and 单式 tickets give one number per position. 11选5 and PK10 use two-digit numbers; the other classes use one digit.

Today the helper class only looks up a lottery's name. The betting engines and the home rules shared by 时时彩 and 11选5 both expect a rule id that has already been read as a home rule: 定位胆 is 79, while 时时彩's 后一直选 bet type is 12. So the page's rule id has to be translated in one place. I will add a small static helper. It converts the string id and returns the 定位胆 home rule only when the lottery class is SSC and the id is 后一直选. Any other id passes through unchanged. Because it uses Convert.ToInt32, a non-numeric id still throws, which callers should expect.

For the bet content I want one shared splitter rather than three separate loops. It splits on whitespace, drops empty entries, and cuts each token into chunks of the given size. Math.Min keeps an odd tail, so "123" at size 2 gives "12" and "3" rather than failing. The 复式 formatter splits positions on ',' and keeps empty positions. With "12,3" at size 1 that gives "1 2,3", and "1,,3" keeps its empty middle position. The size is 2 only for ElevenX5 and PK10. Already-spaced input such as "01 02" survives unchanged at size 2. The two 单式 formatters first turn commas into spaces, then cut at size 1 or 2 and join with commas: "12345" gives "1,2,3,4,5" and "010203" gives "01,02,03".

Callers probably need a look: the mobile bet views or controllers should switch to these helpers and to the home-rule mapping. Tests should pin down these cases:
- the SSC 后一直选 → 79 mapping, and the same id 12 passing through unchanged for other classes;
- the three examples above;
- an odd-length two-digit token;
- empty positions kept by the 复式 formatter;
- the class-based size choice, including PK10.